On the label print page, tapping "More" while a page is still loading silently skips a page of results. On first appearance, the first page loads and the wait form closes off the UI thread. Paging should never skip results, and this UI work should happen on the UI thread.

On first load, the page chains `LoadSetting()` with `ContinueWith(async a => …)`. That continuation runs on the thread pool. Because the lambda is async, the returned task completes before `loadData` finishes, so the outer `await` does not wait for the first page. `IsBusy = false` and `loadData` then run off the UI thread. The wait-form teardown in `loadData` uses a plain `ContinueWith` too, so `AppData.CloseWaitForm()` and the `IsBusy` reset probably also run on a pool thread. `BtnMore` raises `viewModel.Pageidx` before calling `loadData`. When a load is already running, `loadData` returns at once and the index stays advanced, so that page is never fetched.

I'll await `LoadSetting()` directly, clear `IsBusy`, then await `loadData()`. That keeps the work on the UI context and actually waits for the first page. For the `loadData` continuation, passing `TaskScheduler.FromCurrentSynchronizationContext()` is the smallest change. In `BtnMore` I'll return early when `IsBusy` is set, before touching `Pageidx`. A test should check that a tap during a load leaves `Pageidx` unchanged, and that the first page has loaded by the time the appearing handler completes.